The curve-creation settings screen fails to line up with the rest of the curve-creation code. Its three action buttons pick their captions from action names that no longer match those used by the click handlers and by the curve-creation logic. There is meant to be one shared set of actions: none, round vertex, interpolate and clean unnecessary points. This screen should use that same set, so the project builds and each button keeps showing the caption that belongs to its current action.

This code runs three switch statements, one each over ActionFirst, ActionSecond and ActionThird from BackInfoPilot.CurvesCreate. Each one sets the Text of ActionButton123, ActionButton122 or ActionButton128 from a Labels.au lookup, keyed on the members Ninguna, IniciarSecuencia, Continuar and Finalizar. Elsewhere, CurvesCreate drops its own nested Actions enum and aliases the single Actions type under BackInfoPilot.CurvesCreate instead. The click handlers now cycle through RoundVertex, Interpolate, CleanUnnecessaryPoints and None. Those old Spanish member names have no place in the shared type, so this screen has to switch on the same names.

I rename each case by position: Ninguna becomes None, IniciarSecuencia becomes RoundVertex, Continuar becomes Interpolate, and Finalizar becomes CleanUnnecessaryPoints. Each branch keeps its Labels.au argument, so the same caption stays tied to the same slot. I could add a second enum or a mapping layer to keep the old names alive. That would bring back the duplication the shared type is meant to remove, so a straight rename is cleaner. I still need to check which Actions this file's bare Actions name resolves to, and make sure it is the shared one and not some leftover.

A value outside the four cases still matches nothing, and the button text stays as it was. If these settings are saved by member name rather than by number, old stored values could stop parsing. That save path needs a look. A test should set each of the four values on all three settings and check which caption comes back. It should also check that four clicks on a handler return the value to where it started, with the captions following along.